The burst effect hardcodes values that duplicate settings defined elsewhere. In atmosphere the fireball always grows over a fixed five seconds, ignoring the configured fireball peak time that the vacuum case already uses. The shockwave rings assume the ring's bright band sits at 0.9 of the billboard quad. If the ring artwork or peak timing is retuned, the visuals silently drift: the fireball peaks at the wrong moment and the rings draw at the wrong size. Both should follow their real source of truth. A redundant cast in the cloud-top clamp can also go.

In `FireballVisualRadius`, `expansionTime` is a literal 5f when `inAtmosphere` is true and `FireballPeakTime * 0.5f` otherwise. The ease-out curve runs on `age / expansionTime`, so in atmosphere the fireball reaches its maximum at five seconds no matter what `FireballPeakTime` says. Anything else keyed to `FireballPeakTime` (probably the brightness or colour ramp, which still needs a look) can then disagree with the size. I'll use `FireballPeakTime` directly in atmosphere and keep the vacuum half. If `FireballPeakTime` is already 5 this changes nothing on screen. Otherwise the in-atmosphere timing moves, and that is the intent.

The two vacuum rings pass `ringRadius / 0.9f` and `secondRadius / 0.9f` as the billboard size. The divisor makes up for the ring's visible band sitting inside the quad at `EelooBurstQuads.RingRegion`, so the quad has to be larger than the ring radius. That fraction belongs to the quad atlas. I'll divide by `EelooBurstQuads.RingPeak` instead. It is probably already defined alongside `RingRegion`, since nothing else is being edited, but I need to confirm that it exists and equals 0.9. If it does, both rings keep their current size, and later artwork changes only need that one value updated. Both ring calls must use it, or the second ring will drift from the first.

In the cloud-top clamp, the `(double)` cast on `effect.KerbinCloudTop` adds nothing. The other argument is already double, so `Math.Min` picks the double overload anyway, and the result is still cast to float for `cloudTopRise`. This is purely tidying and does not change behaviour.

Edge cases: `FireballPeakTime` must be positive in atmosphere now too. At zero, `age / expansionTime` becomes a division by zero and the clamp may not rescue a NaN, so I should check how that value is set. Tests should pin down three things: in atmosphere, the visual radius reaches `fireballRadius` exactly at `age == FireballPeakTime`; the vacuum timing is unchanged; and the billboard size times `RingPeak` gives back the ring radius for both rings.